When the user leaves their first name empty, the parking list greeting still looks wrong. It should read just "Morning", "Afternoon" or "Evening" with no trailing ", " and no leftover old name. The greeting should read correctly from the moment the list page appears, whether or not a name is set.

Apart from the prompt, the current test only checks that "Carol" shows up somewhere after ProfileView and after ParkingPlaceListView. That would pass even if the greeting were built wrong, for example with a dangling comma or a stale "Bob". In GreetingLabel, the constructor only calls InitializeComponent, so the greeting text probably depends on the UserFirstName property-changed callback. If the name resolves to an empty string, which is probably the property's default, that callback may never fire and the label keeps whatever placeholder it started with. Calling GreetingChanged(this, null, UserFirstName) once in the constructor makes the text right from the start.

I'm turning the test into a Theory with two cases: "Carol" should produce ", Carol", and the empty string should produce no suffix at all. Asserting DoesNotContain "Bob" on the profile page shows the old name is really gone in both cases. A regex on the list page pins the exact line, a newline then Morning, Afternoon or Evening, then the suffix, then a newline and "Parking Areas". That way a stray separator or a missing greeting fails the test.